The resin print format still fills its own private layer list, so layers it reads or copies from another file are not visible through the shared layer collection that other formats use. Copying also depends on the old raster-matrix layer API. Both should go through the common layer model.

Today, when ResinPrintFile2 copies layers from another file, it numbers each new ImageLayer by this.layerList.Count. It picks BottomLightOffDelay or LightOffDelay against BottomLayerCount, then fills the data with CreateDataRaster(l.GetHorizontalPixelSliceMatrix()). Reading a layer from the stream also appends to layerList. Anything that reads the base class's Layers probably sees nothing for this format. I'll switch both places to Layers: for the count, the bottom-layer check and the append. That keeps indices and the bottom cutoff tied to the same collection the rest of the code reads.

For the pixel data, I'll copy the source layer's items with AssignItems(l.GetItems()) rather than rebuilding a slice matrix, and pass l.ExposureTimeSeconds where l.Offset went. I still need to check the ImageLayer constructor's parameter order, because the fifth argument carries a light-off delay under the name exposureTime. A test should copy layers in and check that Layers.Count, the indices, the data and the bottom/normal split are all kept.